Starting the drawings app with a malformed "-l" argument (no ';' separator) or a "-s" naming an unsupported language crashes startup, and any later arguments such as "-n" are never applied. Bad arguments should be reported as invalid, and the remaining arguments should still be parsed. Unhandled exceptions raised on background threads should also be handled reliably.

The argument parser assumes too much about its input. For "-l" it strips the prefix, splits on ';', and then reads the second element as the logon guid. A value like "-lhost" gives a single-element array, so indexing it throws. For "-s" it calls First on SupportedLanguages with a case-insensitive name match, which throws on an unknown name like "Klingon". Either exception stops the loop, so a later "-n op" never sets AutoLogonIdentity. I'll check both cases up front. When the split has fewer than two parts, or no supported language name matches, I set allArgumentsValid to false and continue. This follows how invalid input already leads to a false result (the existing "-x" test shows that). I prefer an explicit Any check over FirstOrDefault with a null check, because the call returns a language object and its Language property is read straight away.

CurrentDomainUnhandledException can fire on any thread. HandleUnhandledException probably touches UI, so I'll marshal the call through Application.Current.Dispatcher.Invoke. The test should parse "-lhost", "-sKlingon", "-n op" and assert two things: the result is false, and AutoLogonIdentity equals "op".